When reading data from a device fails, the transmission can get stuck. If starting the receive throws, the interface DLL stays open. If the received device type is not recognised, the code still goes on to compile and display data, and the "transmitting" state and box can stay active. After a failed or unrecognised receive, the connection and UI should be released and the dialog closed cleanly.

In the catch that handles a failed receive start, the code reports the error through FehlerMeldung and resets m_bTransmitting and TransmittingBox. It never closes the interface DLL, so the port or handle probably stays held until the app restarts. I'll call "close" by reflection on intfDll, the same late-bound style this code already uses, and wrap it in its own try/catch that swallows errors. A failed close must not hide the original error message or block the UI reset that follows.

In the receive-complete path, the return value of TestForReceivedAutomat() is ignored. I'll use its bool: on false, close m_dialog and return before CompileData runs on an unknown m_typ. The reset of m_bTransmitting, the TransmittingBox hide and updateMenuState currently sit at the end of the inner block, so any branch that skips that block leaves the UI marked busy. I'll move them after the block so paths that skip the inner block also reset them. The early return skips them, but the dialog is closed anyway. Whether closing the dialog also resets the transmit state still needs a look. A test should check that an unknown device closes the dialog without compiling data, and that a failing start closes the DLL and clears the busy state.